When a typed security DataSet is deserialized on the path that reads data into the schema already built by the constructor, the extended properties set up by the constructor are wiped. Any property the XML does not carry is then lost. Deserialization should keep those entries while still letting values from the XML win.

In the else branch of the deserialization path, the code clears ExtendedProperties before calling ReadXml. The comment says this keeps the entries read from the XML from colliding with the ones InitClass added. The clear is unconditional, though. Any extended property that InitClass set up and that the XML stream does not carry is simply gone by the time InitVars runs, so the deserialized instance differs from a freshly constructed one.

I want to keep the clear so that ReadXml still sees an empty collection and nothing collides. Before clearing, I copy the current entries into a Hashtable. After ReadXml, I add back only the keys that are not already present. Values from the XML therefore take precedence, and missing ones fall back to the constructor's values. Skipping the clear altogether would bring back the collisions the comment warns about.

A test should deserialize a stream that lacks some of the constructor's properties and check that they survive. A second test should check that a key present in the XML keeps the XML's value.